When a selection is taken from the grid and written into the code, description and ID boxes, any exception thrown during those writes leaves the control stuck in its "don't refresh" state. After that, later changes no longer refresh the control. The suppression flag should always be cleared, whether the writes succeed or fail, so one failing selection does not break it.

Right now the selection code sets _boolNoRefresca to true and writes txtCodigo, txtDescripcion, the tooltip and then txtIdInterno from the selected row's cells. Only after that does it reset the flag to false, as a plain statement. Writing txtIdInterno.ValorEx notifies HaCambiadoSeleccion, and that can run arbitrary handler code. A missing column name in Cells or a bad value conversion can also throw. Any of these exceptions skips the reset, so the flag stays true. From then on, every later refresh that checks it is silently suppressed.

I'll wrap the four writes in try and put the reset in finally. That keeps the existing order, where code and description are set before the ID, and the intent of the comment unchanged. I am not catching or swallowing the exception, because callers should still see the failure. A test should make the ID write, or a handler on it, throw. It should then check that _boolNoRefresca is false afterward and that a following selection refreshes normally.